Our PowerShell string escaping corrupts values. It wraps the output in single quotes, yet it still adds backtick escapes for newlines, tabs, double quotes, backticks and brackets. Inside single quotes PowerShell reads those backticks literally, so the value that arrives differs from what we passed. The escaped string should round-trip exactly, with only single quotes doubled.

The escape loop in PowerShellString.Escape writes backtick sequences for several characters. Newline becomes `n and tab becomes `t, while \r, \a, \b and \0 get the same treatment. A double quote becomes `", a backtick becomes a doubled backtick, and brackets get a backtick prefix. Those are double-quoted-string escapes. Judging by the expected test output, the result is wrapped in single quotes, and in that context PowerShell does not interpret backticks. Every one of these sequences therefore leaks into the value as extra characters. The only real escape inside single quotes is doubling the quote itself. PowerShell treats the curly and low single-quote variants (\u2018, \u201A, \u201B and the rest of that group) as quote characters too, so those cases keep doubling.

One option would be to switch to double quotes and keep the backtick forms, but that would pull in $ and subexpression expansion, which is harder to get right. Instead I'll have all the listed characters fall through to a plain append, the same thing the default branch does. I'll keep the cases grouped under one comment that says they pass through on purpose. A test should feed a mix of apostrophe, double quotes, tab, backtick, brackets and newline, and assert that only the apostrophe is doubled.